Several screens, including the offline-data download in settings, cast the resolved IApi service to IApiV1 just to call GetStatusList, Login, GetAccess or PostProjectRecord. Any IApi implementation that is not also an IApiV1 makes these screens throw. They should work against IApi alone.

When the employee list is visible and selected, the offline download first fetches the "AK" status list with 0 and false. Its entries drive the per-employee downloads. It then makes the separate unfiltered call with "" , 0 and true, and finally calls GetUnitList("FUNC_SP"). Both status-list calls cast FreshIOC.Container.Resolve<IApi>() to IApiV1. The neighbouring GetUserImage and GetUnitList calls already go through IApi directly. So the cast is the only thing that ties this code to the V1 implementation, and it fails at runtime for any other registered API.

I want GetStatusList reachable on IApi itself, so I'm dropping the casts here and at the other call sites: presence, workflow, projects, login, password change and applications. I'm keeping the arguments exactly as they are, so the requests stay the same. A test should register an IApi that does not implement IApiV1 and check that the offline download still issues both status-list calls and the unit-list call without an exception. The login page has a comment saying the cast throws if IApiV1 is missing. It probably needs a look once the cast is gone.